Two flaws in the exchange service need fixing. First, if anything inside the exchange pass in Process throws, IsProcessing stays true, and every later timer tick skips the exchange until the app restarts. Second, LocalConfirm writes "Зміни зафіксовано." even when cleanup of the local change files failed, which falsely tells the operator the changes were committed. Exceptions should be logged, the flag should always clear, and success should be reported only when it happened.

In Process, once NeedExchange, the two processing flags and NeedConnect() all pass, the code turns on internet power, sets IsProcessing to true, logs that it is waiting for a connection, and runs the exchange. It only clears IsProcessing at the end of that straight-line block. An exception from any step after IsProcessing is set to true skips that reset, and the guard then blocks every later tick. I will wrap the whole body in try/catch/finally. The catch logs through wfErrLog.Write with a Process context string, matching how LocalConfirm already logs. The reset moves into finally, so it runs on every path that entered the block. Catching and logging seems better than letting the exception escape, because this is probably driven by a timer, where an unhandled throw would likely be lost or crash.

In LocalConfirm, the success message sits after the catch and so runs even when file deletion threw. Moving it to the end of the try fixes that, and the comment in the catch should be updated to match. Tests should check that a throw inside the pass leaves IsProcessing false and gets logged, and that a failed delete produces no success message.